The DataGridView printing class in LMMpro carries dead weight. It has a `PageNumbers` list field that is never assigned or read, along with its `System.Collections.Generic` import. In `DrawRow`, each cell's text is measured with `g.MeasureString` on every row, and the result is thrown away. This is a cleanup pass with no change to printed output. The unused state should go, and the comments should stop describing the text as measured. The aim is to make the printing code easier to read and to stop wasted work in the per-cell drawing loop.

In `DrawRow`, a `StringWidth` local starts at zero. For each printed cell it is set from `g.MeasureString(CellString, SelectedCell.InheritedStyle.Font).Width`, but nothing reads it afterwards. The cell is drawn into a `Rectangle` built from `XStartPoint` and the other geometry, using `TheDataGridView.Font`, not the measured font. At class level, `PageNumbers` is declared with a comment saying it is never assigned or read, and it is the only reason `System.Collections.Generic` is imported. Both can go with no effect on output. The measurement also costs a GDI+ call per cell for nothing.

One alternative would be to act on the measurement, for example by drawing with the inherited font so per-cell font overrides appear on paper. That would change printed output, which is outside a cleanup. So I am leaving the `DrawString` call as is and only rewording the comment above it. It still says the text uses the grid font rather than the cell's inherited font, so overrides do not show, but it no longer mentions measuring. Removing `using System.Collections.Generic` is fine only if no other generic type in this file depends on it. I need to check the rest of the file for `List<` or similar before dropping it.

This goes together with similar tidying elsewhere: the print handler's `startY` becomes `startRow`, and its unused `playFont`, `noRows` and `noCols` are dropped. A test should confirm that a multi-page grid prints the same text, in the same rectangles and with the same page breaks, as before.